The dialog factory has to resolve dialogs that carry their own behaviour, such as SetupPaperDlg, HyperlinkDlg, ManageBibliographyDlg and DocSecurityDlg. Today that lookup by name has no test coverage. We want a check that each of these names maps to a type of exactly that name, so a rename or registration slip is caught early.

The existing factory test creates a dialog with an Engine, checks that the dialog keeps the engine, and checks that Create returns null for "NoSuchDlg". It only exercises a generic path. The dialogs that hold real logic, like ManageBibliographyDlg with its tag deduplication and sort-ordered rows, now have their own tests elsewhere. If HwpDlgFactory stopped resolving them, for example by returning a base or generic type, those tests would still pass while the application broke.

I'll add a theory with one InlineData per dialog name. Each case builds an HwpDlgFactory over a fresh Hnc.Controls.Engine and asserts that FindType(name).Name equals the name. Comparing type names rather than instantiating through Create keeps the test independent of constructor side effects and of any Set the dialogs may need. A name that doesn't resolve at all will probably fail as a null dereference rather than as a clean assertion, which is acceptable.